When a campaign author clicks "Add unsubscribe link" on the message editing step, the inserted link points to a path relative to the console, not to a full address. A reader who clicks it from their mail program has no server to resolve it against, so the link goes nowhere and nobody can unsubscribe. The link should carry the console's own absolute address, with the campaign and the reader's email filled in. It should survive into the final message body, and opening it should mark that contact as unsubscribed. It should also not appear among the trackable campaign links.

Today the campaign test goes through the message editor in two posts. The first uses a subject with an unknown merge field, `[%c_nick%]`, and expects the page to flag it and leave the subject empty. The second fixes the subject and checks that the stored `ct_htmlbody` equals the body exactly. It never presses the unsubscribe button. In `Campaign_Send_MailMessage2`, that button appends a formatted block to the editor content, and the block builds its base from `ResolveUrl("~/Trace")`. That yields only a root-relative path, with no host. It works inside the console, but a mail client opening the message has no host to resolve it against, which is why the link is useless to readers.

The fix in the page is to build the link from `GetResolveUrl() + "/Trace"` instead. I expect this to produce the console's base address, matching what the test knows as `console.BaseUrl`, but I still need to confirm what that helper returns behind a proxy or under a virtual directory. I am not building the host by hand from the request, because an existing helper already exists for that and keeping one source for the base address avoids drift.

The test has to follow the real flow. I post `RecvDeniedButton` on its own, then post the corrected subject with `NextButton`, no longer re-sending the body. I am relying on the browser carrying the editor's current content forward; if it does not, the body assertions will fail loudly. Because the body now has the link appended, the exact-equality check becomes two checks. The stored body must start with the original HTML and contain `href='{console.BaseUrl}/Trace/RecvDeniedEx.aspx?campaign={c}&email=[%c_email%]'`. The quoting is single quotes, as the format string emits it. The unsubscribe URL must not be offered on the link-tracking page, or it would be rewritten into a click-trace redirect. I assert that `RecvDeniedEx` is absent there. Whether the page already filters it out still needs a look.

After sending, `ct_final_htmlbody` must still contain the unsubscribe href unchanged. This proves the link-rewriting pass left it alone while it did rewrite the shop link through `LinkClick.aspx`.

Finally I pin down the end-to-end effect. I strip the `href='` prefix and the closing quote, substitute a real reader address for `[%c_email%]`, and issue a plain `HttpClient` GET as a mail client would. Then I check that `c_subscribe` is 0 for the contact in the address book `ab`. That query assumes the book holds only that one reader, which I should keep true in the test setup. I also need `System.Net.Http` imported.